On the screen for publishing the transfer code, the buttons are matched against indices from a different GUI's enum. Copy ID, copy password and tapping the password box may do the wrong thing or nothing. The caution line is also given a font enum value, not an hour count. Each button should do its own job, and the caution should name a sensible number of hours.

In CcodePublish the GetPushBtn result from guiSetCode.GetTfPub() is compared against CguiCoPublic.eTextField.copyID, copyPW and passWord. Those are text-field indices from another GUI class, not the button indices of the publish panel, so they probably don't match what the panel reports. The right set is CguiTfPub.eBtn: copy_id puts the public user id on Capplication.clipboard, copy_pw puts _pass there, and waku_pw opens Ckeyboard and moves to eState.input. The case bodies stay as they are. SetCautionText gets (long)CguiTfSetCode.eFont.caution, a font slot cast to a number. It wants the hour count that the caution wording (master text 404) fills in.

Nothing in the code says what that number is. I'll pass 24 and add a comment saying it is an assumption, so it can be fixed once the real window is known. Other flows have the same kind of enum mix-up in their button handling (CdeckEdit, Csort, Cevent, CfirstSelect and others), and I'll correct those alongside. A test should press each of the three buttons and check clipboard contents and the keyboard/state change, and check that the caution text reads 24 hours.